After refreshing the honor shop on the athletics page, a successful server response is parsed but then discarded. The page keeps showing the old shop contents and the old honor point balance. On success, the refreshed shop and the updated honor points should actually take effect in the page.

In the refresh response handler, status 0 parses the payload into a local AthleticsHonorShop called info. That object is never assigned to the shop field, so it is simply dropped. The honor point value from res.UserUpdateJsonData["honorpoint"] is parsed into a local, horcoins, which is also never used. The result is that the page's state never changes after a refresh. The fix is to assign info to shop after InitFromJson, and to write the parsed value into the existing horcoin field instead of a throwaway local.

I want to keep the local-then-assign shape rather than parsing straight into shop. That way the default branch leaves the previous shop untouched when the request fails. The honor point update stays behind the existing null check.

I still need to confirm that whatever redraws the shop list and coin label reads from shop and horcoin after this callback. If the redraw uses some other source, I need to find out whether a refresh call is required. A test should check two things: a status-0 response replaces shop and sets horcoin, and a non-zero status keeps both values as they were.